Several database helpers in this class — deregistering a device, inserting a web access token, and writing to the error log — create a SqlConnection and never release it. Each call leaves a connection for the garbage collector to reclaim whenever it happens to run. Under repeated use this can exhaust the connection pool or keep sockets open longer than needed. Every one of these paths should release its connection deterministically when the operation finishes, even if an exception occurs.

Today each of these methods builds a SqlConnection from AppInfo.MainConnection and hands it to a SqlCommand. DeregisterDevice runs as a stored procedure after a Yes/No confirmation. The token path inserts into Token with GETDATE(). ErrorLog calls the LogError procedure. The connection is a plain local with nothing guaranteeing disposal. If Close is called at all, it is only reached on the success path, so an exception from ExecuteNonQuery or Open leaves the connection checked out until finalization. ErrorLog matters most here, because it is by nature called when things are already failing.

The smallest fix is a C# 8 using declaration on the connection local. It disposes at the end of the enclosing block without re-indenting the body into a using statement's braces, so the rest of each method stays as it is. I could wrap everything in try/finally, but that adds noise and duplicates what using already guarantees. The declaration needs C# 8 or later, so I need to check that the project's language version allows it. Any explicit Close calls after execution can stay, since disposing a closed connection is harmless. The SqlCommand objects are still not disposed. That is less pressing, but I may want to handle them the same way.

Other files probably have the same pattern and should get the same treatment. A test should confirm that the deregister, token-insert and ErrorLog paths still behave as before. It should also check that a forced command failure does not leak a pooled connection, for example by watching the pool count across repeated failing calls.